A game result only holds raw fields today: a score, three counts, and four achievement slots. The result screen and score saving need more from it. They need the per-category counts in a fixed order, which categories to show, the achievements as one collection, the total score including the scores of earned achievements, and a star count. Flags for footprints found and fruit eaten are wanted too.

GameResult currently stores score, targets, animals, buildings and achievement1 through achievement4, and it exposes nothing derived from them. Other code is starting to depend on that derived data. The results code walks result.achievements to match statuses by index and calls TotalScore to store the last and best scores. Statistic orders HumansEaten, AnimalsKilled, BuildingsDestroyed to match an index array. So I'm adding read-only properties that build fresh arrays. statistics is targets, animals, buildings in the Statistic order. statisticIsActive marks counts above zero. achievements holds the four slots. Computing them on demand keeps them in step with the fields, and nothing is duplicated in the constructor.

Any achievement slot may be null. The empty default result is built with four nulls, so TotalScore and Ranked must skip nulls. An achievement counts as earned when its score is above 0, and that matches GetAchievementStatusFor, which gives 0 to one not met. Ranked therefore counts earned achievements. It does not count non-null ones. footprintsPlayed and fruitEaten are plain public bools with nothing setting them yet; some later code probably will. A test should check TotalScore and Ranked with null, zero-score and scored slots, and check that statistics follows the Statistic order.